In DbMigrationExtensions, the loop that turns anonymous-object properties into stored-procedure parameters uses a one-letter variable, `x`, for the extracted ParameterModel. That makes the naming and registration logic harder to read. It should read clearly, with behaviour unchanged.

The loop walks the non-indexer properties of `parameterTypes`. It casts each value to ParameterModel, fills in a missing Name from the property name when the name is null or whitespace, and adds the model to `alterOperation.Parameters`. The logic is fine. The only problem is that the cast result is called `x`, so the reader has to track what it stands for across the null check, the name fallback and the Add call. I am renaming it to `parameter`, which says what it holds. Nothing else changes: the null check, the `IsNullOrWhiteSpace` condition, the use of `p.Name` as the fallback and the order of registration all stay as they are. The comment about adding parameters after the operation is registered stays too.

The same short-name cleanup is happening in other files, for example `br`/`bri` becoming `builder`/`fluentBuilder`, so this fits the pattern. The variable is local to the lambda, so no callers are affected. Since behaviour doesn't change, existing tests should keep passing. A test that checks an unnamed parameter picks up its property name and a named one keeps its name would guard the rename.